Claiming a challenge reward writes the player save to disk on the spot, even when the caller is already saving or is granting several rewards in a row. Callers should decide when to persist, so that claiming rewards does not trigger redundant saves.

Right now `GetChallengeReward` looks up the challenge, checks that it exists, is finished and has not been claimed, then records the ID in `ltChallengeReward`, grants each reward through `AddItem`, and finally calls `SavePlayerData`. That last step ties persistence to the claim itself. A caller that claims several rewards, or does more work before saving, pays for a save on every claim. I'll drop the save from the manager and leave the method to mutate in-memory state only. I'm not adding a flag to skip saving, because callers would still have to think about it.

The catch is that every caller of `GetChallengeReward` probably now has to call `SavePlayerData` itself. I still need to find each call site and add the save, or progress could be lost. While I'm in here, I'll move the duplicated `m_ltChallengeData.Find` lambda into a private `Find` helper shared with `SetCurChallengeData`. A test should check that claiming updates `ltChallengeReward` and items without saving, and that a repeat claim changes nothing.